The add accessor of the RegisterEntitiesEvent event has two branches, one for the first subscriber and one for later ones. They do the same thing in duplicated code, and their comments suggest the first subscriber is treated differently when it is not. I want one path with the same behaviour, so future fixes to the duplicate check or the late-invoke rule cannot drift apart.

Today the add accessor splits on whether m_SessionData.RegisterEntitiesEvent is null. In the null branch it adds value and, if m_RegisterEntitiesEventFired is set and value is not null, invokes it at once and passes the result to EVRIVIKUtility.Verify. In the other branch it takes the invocation list, skips the add if Array.IndexOf finds value already there, and otherwise does the same add and late invoke. When the event is null there is nothing to compare against, so the duplicate check would pass anyway. Both branches therefore behave the same, and the split is just repeated code. I will compute delegates as null when the event is null, so one condition, delegates being null or IndexOf below zero, covers both cases and one add-and-invoke block stays. I will also reword the comment so it says the first subscriber gets the late invocation too.

Null and multicast cases need a check. A null value with no subscribers skips IndexOf, adding null does nothing, and the value != null guard stops the invoke. With subscribers, IndexOf of null returns -1, and the outcome is the same. A multicast value is not found among single entries, so it is added, which is also what happens today. Tests should check that a first subscriber added after the fire is invoked once, that a repeated delegate is neither added nor invoked again, that null is a no-op, and that subscribers added before the fire are not invoked early.